When the local player is kicked from a mahjong table, the client cannot tell whether they had readied up. The game-start cleanup clears everyone's ready flag, so the kick reason shown is wrong. The player's own ready state should last until the hand ends.

Right now `completePrepare` runs when the game starts, and its comment mentions only the game start. It hides the prepare button and the hint, then sets `prepared = false` for all four `CardPlayers`. That includes the local seat at `GamingData.CurrentIdx`. The kick handling uses the local player's `prepared` flag to choose which reason to give. Once a hand begins that flag has already been cleared, so the handler never sees that the player was ready. My plan is to skip the local seat during that loop unless `MaJiangGameModule.Instance.GameState` is `MjGameStateType.GameEnd`. The other seats still reset as they do now.

Keeping the local flag alive opens a risk: a stale true value could carry into the next round. To prevent that, `ini()` also needs to reset the local player's `prepared` before it calls `Prepare()`, so every new prepare phase starts clean. It is probably worth checking the kick handler and any other readers of `prepared` to confirm they expect the value to hold for the whole hand. A test should check three things. During a running hand the local flag stays true. At settlement with `GameEnd` it becomes false. After `ini()` it is false again.